The report designer form's closing handler reaches into the designer through internal members with unreadable names. These members exist only to serve this save prompt. They are thin pass-throughs to the active report tab, its active page designer, and that page designer's CheckModified and UpdateContent methods. This makes the closing logic hard to follow and keeps needless aliases alive in the design classes. The closing handler should use the real, readable members, and the redundant aliases should go, with no change in behaviour.

Today ReportDesignerForm_FormClosing checks the designer's active report tab and that tab's active page designer through two internal properties with opaque names. It then calls two internal methods with opaque names. Those are just wrappers: the tab property returns ActiveReportTab, the page-designer property returns activePageDesigner, and the two methods call CheckModified and UpdateContent. The save branch also calls Save(false) through the same alias. None of this adds behaviour, so I can point the form directly at ActiveReportTab, ActivePageDesigner, CheckModified, UpdateContent and ActiveReportTab.Save. The wrappers should be deleted rather than renamed, because a readable alias would still be a second name for the same thing. The only reason to keep them would be other callers. I still need to search the project for any other use of the four members before removing them.

The null checks must stay exactly as they are. Both the tab and its page designer are tested before CheckModified runs at the start, and again before UpdateContent runs when e.Cancel ends up true. The pairing matters: pending edits are pushed into the report before the prompt, and the page is refreshed only if closing is cancelled. A test should close the form with unsaved changes and cancel. It should confirm that edits were committed before the prompt and the view was redrawn afterwards. It should also cover the case where no tab is active, so the handler does not throw.